When the sales book (KIF) of a month is reviewed and corrected in frmKUFKIF, edits to a row do not reach the voucher line behind it. The row carries no link to the journal record it came from, so the KIF corrections cannot be written back to that record. Each KIF row should carry the identity of its dnevnik record, so that corrections land on the right posted line and the VAT figures stay consistent.

When the KIF grid is filled, each '47' credit from rsNalozi becomes a row in DataGridView2. Its first two cells both get the running counter i. After that come the document date, posting date, partner, document number, VAT base, VAT, total, export flag, ePDV period, document type and order number. Nothing in the row identifies the dnevnik record it came from. Any code that writes a KIF edit back to the journal therefore has no reliable key. Matching on document number or order number would be ambiguous when a voucher has several lines, and cell 0 only repeats the counter.

The smallest fix is to put rsNalozi's "id" into cell 0 and keep the counter in cell 1, which still shows the row number. The row layout stays the same width, so the other cells keep their positions. This assumes the query feeding rsNalozi already selects "id", and since it aggregates ("sum of ..."), the id has to be grouped or otherwise come out single-valued per row. I need to confirm that in the query. I also need to check every place that reads cell 0 of DataGridView2 and expects the counter. The IznosPDV accumulation does not change. A test should post March vouchers, load the KIF, edit a row, and check that the matching dnevnik line in the ledger changes while other lines stay untouched.